The boss_g setup loop that gives each child sprite an Image_ExpandRipple and records it in rippleList is wordier than it needs to be: redundant parentheses and a throwaway local. Tidy it so it reads cleanly, with identical runtime behaviour for the ripple effects.

Right now, for every SpriteRenderer found under boss_g, the code wraps sprite.gameObject in parentheses before calling AddComponent<Image_ExpandRipple>(). It then fetches that component back with GetComponent into a local, currSprite, and adds the local to rippleList. The parentheses add nothing and the local is used only once, so I'll drop both and pass the GetComponent result straight to rippleList.Add. The sibling cleanup in boss_f, which passes balloonBody.localPosition directly instead of building a new Vector3 from its parts, is the same kind of tidy-up.

I could also use AddComponent's return value and skip GetComponent entirely. That is a slightly bigger change, though. If an Image_ExpandRipple is already on that object, GetComponent can return the existing one instead of the new one, so the two forms are not quite the same. To be certain nothing changes, I'll keep the AddComponent-then-GetComponent order. A quick check should confirm that rippleList still ends up with one entry per child sprite, in the same order, and that the ripple effect still plays.